Two of the UI test classes, the cogo points tests and the cogo calcs tests, each carry their own private copy of a helper that clicks in View 1 at a drawing coordinate. The copies have the same body and differ only in their comments. If the way a pick is simulated ever changes, it has to be fixed in every test class, and the copies can drift apart. The wanted outcome is one shared way for any test to click at a real-world coordinate in View 1. It should behave exactly as the current copies do, so the existing tests keep their meaning and stay green.

Right now CogoPointsTests and CogoCalcsTests each have a private Sub Click(x, y). Both do the same thing. They take window 1 from main, convert the real coordinate to screen pixels with CWBRealToScreen, and call CWBSelectByPoint(True, sx, sy, 0) to make the tentative pick. Then they use reflection to invoke Control.OnMouseUp on win.DrawArea with a left-button MouseEventArgs so the pick is accepted, and they finish with Application.DoEvents. The only difference is the comment. The points version says that in digitize mode the spot is sent instead of an element being picked. That is the more complete description, so it belongs on the shared version.

The problem is plain duplication of test infrastructure. Nothing is broken today. But this helper leans on reflection into a protected WinForms method and on the drawing control's select API, which are the parts most likely to need adjusting. Keeping two copies in step by hand is fragile, and every new test class that needs a click would be tempted to paste a third.

There is already a TestSupport module that holds shared helpers and already touches SDMSProcessor.My.MyProject.Forms (it clears frmProjectManager). I'll put the click there as a public module-level Sub. Because it's a VB Module, its members can be called without qualification from every test class, so call sites only change in name. I'll call it ClickInView, not Click. A bare Click at module scope is too generic and reads like a control event. ClickInView says exactly what it targets.

One thing has to change in the move. The private copies reach the window through each test class's main field, and the module has no such field. I'll resolve the window through SDMSProcessor.My.MyProject.Forms.View.Item(1) instead. I assume main in both classes is that same default View instance; I should check how each class sets main before relying on it. If a class held a different View instance, the shared helper would click in the wrong window. The module also needs the same imports the classes had for BindingFlags, Control, MouseEventArgs and MouseButtons. I'll make sure System.Reflection and System.Windows.Forms are available there. Once the copies are gone, the Reflection import in each test class may become unused, which is harmless but worth tidying if nothing else in the class uses it.

Everything else is a mechanical rename at the call sites. In the points tests that means the tangent-to-two-arcs picks, the tangent-off-arc and tangent-on-arc picks, the station/offset pick, the point editor pick, and the point delete pick. In the calcs tests it covers the bearing/distance picks, the angle-between-lines picks, and the delete point and delete chain picks. The coordinates stay exactly as they are. Edge cases stay as before. The helper still sends a left-button release at the same pixel right after the select, and DoEvents still pumps the queue so the tool's text boxes update before the assertions read them.

No new test is needed for a helper that is itself test code. The existing assertions already pin its behaviour: the arc IDs "3" and "4" appearing in the tangent tool, the station landing between 1197 and 1203, the point editor showing "2", and the deleted point and chain reading -1 in their display arrays. If the shared helper found the wrong window or skipped the release, those assertions would fail. So I'll run both test classes in full after the move.